The destination volume slider and the submenus in the main menu window misbehave. Each new drag or click on the volume slider stacks up duplicate lost-focus handlers on the captured thumb or repeat button, so the close logic fires more than once. Opening a submenu while another is open leaves the old window behind. A submenu can also be placed on the wrong side of the screen. Each case should now act only once and place its submenu correctly.

When the mouse is captured by the slider's Thumb or RepeatButton, the code subscribes DestinationVolumeSlider_LostFocus to DragCompleted and PreviewMouseUp, or to Click. It never unsubscribes. The same control instance gets captured again on the next interaction, so the handler piles up and runs several times per release. I don't want to track which controls already carry the handler. The simplest idempotent fix is to unsubscribe right before subscribing, which is harmless when no handler is attached. Whether the handler should also detach itself on firing still needs a look, but the remove-then-add pattern already caps it at one subscription per event.

For the submenu, the code assigns a fresh SubMenuWindow to PreviousSubMenuWindow, overwriting the reference to any window that is still open. That window is then orphaned on screen. Calling CloseSubMenu first inside the parent-not-null branch fixes that, assuming CloseSubMenu is a no-op when nothing is open; I should confirm it. The overflow check mixes coordinate spaces. p is in device pixels from PointToScreen, while p1, p2 and the window width are in WPF units, so on scaled displays the flip-left decision is wrong. Using p1.X keeps the units consistent. Tests should check that repeated slider drags fire the handler once, that opening a second submenu closes the first, and that the left-flip works at high DPI near the right edge.